Two logging problems. If log encryption is switched on before the sink configuration is loaded, the sinks created by that later configuration write plain text, so encryption quietly fails to apply. Separately, formatting a message that has a null argument fails instead of producing output. Encryption should hold regardless of call order, and a null argument should simply format as an empty string.

Right now SetConfig builds m_arrSinkList from LoggerSectionHandler.Create and ignores the stored m_logEncrypt flag. SetLogEncrypt's own doc comment says the flag reaches only sinks that already exist. So calling SetLogEncrypt(true) and then SetConfig leaves every new sink unencrypted. The simplest fix is for SetConfig, once the new list is in place, to call SetLogEncrypt(true) whenever m_logEncrypt is set. That reuses the existing per-sink logic instead of copying it. I also update the doc comment. It's probably worth checking whether SetLogEncrypt does anything besides storing the flag and walking the sinks, because it will now run on every reconfiguration.

In the format routine, the default branch and the branch without a format spec both call args[n].ToString() directly, so a null argument throws. I substitute string.Empty in both places. The int and double branches use `is` checks, which are already false for null, so execution never reaches them with a null. Tests should cover encrypt-then-configure producing encrypted sinks, and null arguments with and without a format spec.